ElementMeasureBuilderByConfigurationFactory has a constructor that takes group, filter and parameter-filter repositories plus document and view providers. It stores them and exposes them as properties, but nothing it builds reads them. It also has a parameterless constructor. Together these give a false picture of what the rule picker depends on. The class should no longer keep or expose these inputs, and its documentation should say plainly that rules are picked by category and by the rule's own filters. Callers, including the dimensioning tests, must still compile.

Today the factory has two constructors. The parameterless one forwards nulls to the full one, and the full one copies five arguments into get-only properties: GroupRepository, FiltersRepository, ParameterFiltersRepository, DocumentProvider and ViewProvider. Create only does `new ElementMeasureBuilder(configuration)`, so that stored state is dead. The summary comment claims the factory carries the groups, filters, document and view that the measuring reads. That is misleading, because the builder works from the configuration's rules alone.

I'll keep the five-parameter constructor and give it an empty body, since the plug-in probably hands these in from its composition code and I don't want to touch those call sites now. The properties, the assignments and the parameterless constructor all go. Removing the full constructor instead would force changes in the plug-in wiring. Keeping only the parameterless one would leave that wiring broken too. If anything reads the removed properties, it will fail to compile, so I still need to search the solution for them. I'll rewrite the summary to say the providers are accepted but not read.

Dropping the parameterless constructor breaks the test file, which calls `new ElementMeasureBuilderByConfigurationFactory()` in three places: the beam measuring and persisting test, the UpdateAll test, and the rule-picking test. Each becomes a call with five nulls. The existing assertions should keep holding. The rule-picking test already fixes the behaviour that matters: a framing element resolves to an OST_StructuralFraming rule that is not the "nothing" rule.